The treatment cost display in the treatment dialog breaks when whole and fractional costs are mixed. If a whole cost is added first and a fractional one after it, an index error is thrown. If the order is reversed, the high end of the range ignores later whole costs and shows a wrong total. Whichever order treatments are added or removed in, the shown min–max range should stay correct.

The running totals are kept in minMaxList. Index 0 is the low total. Index 1 exists only once a fractional cost has created a range. When a fractional cost arrives and the list already has entries, the code writes to minMaxList[1]. If the only prior entry came from a whole cost, that slot does not exist and the indexing throws. The opposite order is also wrong: a whole cost only updates minMaxList[0], as its own comment says, so an existing high total falls behind. The subtraction path has the same two problems in mirrored form.

I keep the list's shape and add no explicit "is a range" flag. When a fractional cost meets a list with one entry, I first copy the low total into the high slot, because a pure whole-cost total has the same min and max. Whole costs then add to, or subtract from, minMaxList[1] whenever it exists. I also update the comment that describes the old whole-cost behaviour. Tests should check that the results match when the order is whole-then-fractional and fractional-then-whole. They should also check that adding then removing the same mix returns the totals to their starting values, and that removal on a one-entry list no longer throws.